The ExportOceanRole entity in the security object model does not build against the current FensaFen persistence library. Its relation attributes use the Forward/Reverse query-direction names, its column metadata uses DataSourceAccessType.Normal, and it imports a utilities namespace it probably no longer needs. Sibling role entities have the same problem and disagree on which old name means "child" and which means "parent". Update ExportOceanRole so it compiles and reads its child and parent relations in the right direction, with every column still loaded and saved as before.

Right now ExportOceanRole has three child relations (ExportOceanRole_AccessRights, ExportOceanRole_ExportOceanRoleSetting, ExportOceanRole_RoleMembership) tagged with QueryDirection.Forward, and two parent relations (Organisation_ExportOceanRole, RoleType_ExportOceanRole) tagged with QueryDirection.Reverse. Every static EntityColumn, from RoleIDEntityColumn through RowVersionEntityColumn, passes DataSourceAccessType.Normal as its last argument. The file also has a using for CYRETIX.Sequoia.Utilities.Entities.

The direction names are the real problem. The persistence layer this model compiles against probably names the directions by what is queried, ChildQuery and ParentQuery, and the access type ReadWrite. The role entities also disagree with each other. CustomsWarehouseRole puts Reverse on its children and Forward on its parents, which is the opposite of ExportOceanRole. CfspControlRole uses ChildToParent on its children. So I can't treat the old words as a simple rename. "Forward" doesn't mean the same thing in every file.

That settles how I map them. I go by what each property actually returns, not by the old enum value. The Children region gets ChildQuery and the Parents region gets ParentQuery. This matches what the neighbouring CustomsWarehouseRole and CfspControlRole entities are being moved to, so all the roles agree. A blind find-and-replace from Forward to ChildQuery would happen to work here but would invert CustomsWarehouseRole, so I avoid that approach. Settings needs care. It returns one ExportOceanRoleSetting rather than a list, but it is still a relation from this role down to rows that hold the role's key, so it is a child query. The relation name strings stay exactly as they are, because EntityRelations resolves them by name.

For the columns, Normal becomes ReadWrite on all of them: RoleID, RoleTypeID, OrganisationID, RoleName, PrintClientName, Description, RoleSettings, CreatedOn, CreatedBy, ModifiedOn, ModifiedBy and RowVersion. I'm not treating this change as a chance to mark audit columns or RowVersion as read-only. Normal meant ordinary read and write, and changing persistence behaviour would be a separate decision. The other arguments (the nullable and key flags and the CLR types) stay untouched, so RoleID is still the key and RoleTypeID, PrintClientName, Description and RoleSettings stay nullable. I'm dropping the CYRETIX.Sequoia.Utilities.Entities using because nothing in this file appears to need it. I still need to check that no type from that namespace is referenced in parts of the file I'm not editing.

Other files have to change too. The other generated role entities need the same treatment so the model builds as a whole. The build also seems to need an ErtsRoleDataRow that follows the shape of the generated data rows, with the same RoleID, RoleTypeID, OrganisationID and string columns. I should check that ExportOceanRole's base class and the typed table it relies on agree with those column names.

A test should first pin that the assembly builds. Then it should use reflection over the RelationProperty attributes on ExportOceanRole. It should assert that AccessRightses, Settings and RoleMemberships carry ChildQuery, that Organisation and RoleType carry ParentQuery, and that the relation names are unchanged. A second check should read each static EntityColumn and assert the column name, type, nullable and key flags match the current values, and that the access type is ReadWrite. Ideally a round-trip load and save of an ExportOceanRole with its settings and memberships confirms the direction change didn't swap which rows come back.